The MetaDraw cable drawing code uses cable type and draw mode names that no longer match the shared enums, so the drawing layer does not build. Plugged cables must still be filled with the scheme's cable colour and get their extra marking outside desktop editing.

The cable renderer fills the cable circle white unless its type is the special cable type, which instead gets colorScheme.CableColor. When drawMode is not DrawMode.DesktopEdit, that same type also gets extra drawing around the centre computed from cable.Width and cable.Height. The check compares against CableType.Underground_80, which is probably not the member name the CableType enum now uses. DrawMode also lacks a DesktopEdit member, so this comparison fails to compile as well. Neighbouring MetaDraw code has the same kind of mismatch with SpareBlockDataType and CornerType names.

I will point both comparisons at CableType.AddBlockPlugged and add DesktopEdit to DrawMode. I could instead add an alias member to the enum, but that keeps two names for one value and hides the mismatch. The colour rule and the extra drawing stay as they are. A test should draw an AddBlockPlugged cable in desktop edit and in another mode and check that only the other mode gets the extra drawing. It should also check that other cable types stay white.